When no user is signed in, for example after logout or a 401, tapping pause/resume on the downloading or queue tab, or deleting a queued download, throws instead of telling the user why. Those actions should show the not-logged-in error and do nothing else. Also, cancelling the downloads and user refresh tasks can race when the page disappears while a 401 arrives.

In this view model, CancelCurrentDownloadsRefreshTask and CancelCurrentUserRefreshTask check the token source field, then Cancel it, Dispose it and null it. If two callers run at once, say the page disappearing and a 401 handler, both can see a live source. Then one can call Cancel or Dispose on a source the other has already disposed, or dereference a field the other has just nulled. I take the field with Interlocked.Exchange to null and then work only on the local value. Only the caller that gets the non-null instance cancels and disposes it. A lock would also work, but it is heavier than this single swap needs. A source that has already had cancellation requested is now dropped from the field without being disposed, whereas before it was left in the field.

The other view models dereference GetLoggedInUser().Value without checking the result. I need to check IsFailed first, call ShowErrorAsync with the result, and return. This goes in DeleteDownloadAsync and in both Command_TogglePauseResume handlers. Tests should log out, then run both toggle commands and expect "You are not logged in!" to be shown twice. A delete after logout should show that same message last.